In a Single-mode accordion, when the open item is removed and the user then taps another item, the first item is force-opened too. Multiple mode has the same fallback. A tap should open only the tapped item. Opening the first item should happen only on a mode change or first load.

The expand-mode handling checks expandedItems. For Single, and for Multiple, it opens index 0 through UpdateIsExpandValueBasedOnIndex whenever the count is zero. SingleOrNone is already excluded. That fallback suits a mode change or the first load. It is wrong when the method runs during normal interaction. After the open item is removed, nothing is open. The tap on another item probably reaches this code before that item counts as expanded. So item 0 gets opened as well, and two items end up open in Single mode.

I am gating both zero-count branches on isExpandModeChanged, not dropping the fallback. Single still needs one open item after a mode switch. I still need to check that isExpandModeChanged is set on first load too, so the initial default holds. The existing comment also needs updating to say when the fallback applies. The count > 1 trimming stays as it is. The test shows three items in Single mode, removes item 0, taps index 1, and asserts only that item is open.